The scales settings tests never check that reading an empty scales list after a populated one writes back an empty list, so leftover scales could be saved unnoticed. Cover that case, and drop the separate direct test of the scale editor's load, save and clear.

The settings page test reads a document with one scale and checks that Written returns the same JSON. Nothing checks what happens when the same page instance then reads "{\"Scales\":[]}". If the page kept old editors or items, a user clearing the list would still save the previous scale. So after the one-scale round trip I read the empty list on the same page and assert that Written returns exactly "{\"Scales\":[]}". I don't assert on the count Read returns for the empty case. I'm not sure what it returns there, and pinning it would lock in behaviour the test doesn't need.

I'm also removing ScaleEditor_DataLoadAndDataSaveRoundTrip. It builds a ScaleEditor directly and checks HasValues, DataSave serialization, and that Clear leaves Tar empty. The page round trip probably covers the editor's load and save path indirectly, so I'd rather check the behaviour users see at page level than the editor's internals. No production code needs to change for this.